The incident keywords chart undercounts "Other". Each keyword outside the top entries adds only one to Other, whatever its real count. So the Other slice is far too small and the pie misrepresents the data. Other should equal the summed counts of every keyword it absorbs.

When _incidentKeywords has five or more entries, the code takes the five highest counts into top4Keywords. If keywordOther is not among them, it drops the last kept entry and adds Other at zero. It then walks the keywords, and for each key not in the kept set it does top4Keywords[keywordOther]++. That counts distinct leftover keywords, not incidents. A keyword seen forty times shows up in Other as one. The comment above the block says as much, so it describes the behaviour rather than the intent. I'll change the increment to add kvp.Value and rewrite the comment to say each outside keyword adds its own count.

Edge cases: if Other already sits in the top five, it keeps its existing count and the outside keywords are added on top, which is correct. The dropped fifth entry is outside the kept set, so its count now flows into Other too. A test should use unequal counts and check that Other equals the sum of the excluded values, not how many keywords were excluded.